The Character code still uses old-style calls. It casts the result of Instantiate on a prefab to Bullet, and it spells out a full row of default arguments on every sound call. The noise makes the firing and footstep logic harder to read. Tidy these call sites so they match the cleanup going on across the rest of the project, with no change in behaviour.

In the firing branch, Character does `Instantiate(bulletPrefab) as Bullet` and then calls `SFXManager.PlaySound("bullet_fire", false, 0f, 1f, 0f, true, 1f)`. The footstep-toggle method does the same with `playerSounds.PlaySound(soundName, ...)`. Unity's generic Instantiate already returns the prefab's own type, so the `as Bullet` cast adds nothing, as long as bulletPrefab is typed as Bullet. That field declaration still needs a look. If it is a plain Object or GameObject, dropping the cast would not compile.

The trailing literals on PlaySound only hold up if they match the parameter defaults exactly. If any default differs, shortening the call quietly changes loop, delay, volume or spatial behaviour. So before collapsing both calls to one argument, I need to check the PlaySound signatures on SFXManager and on whatever type playerSounds is. The other call sites getting the same edit suggest the defaults line up, but I'll confirm it myself. No behaviour should move. A quick play test should check that firing still spawns a bullet, that the `bullet == null` path is unchanged, and that the fire and footstep sounds play as before.